Across the BusinessEntity classes, nullable DateTime and bool properties such as CreateTime, UpdateTime, IsChild, IsDeleted and IsShow carry StringLength attributes, with 21 on dates and 1 on flags. These limits measure nothing on non-string values, but they suggest a constraint exists and invite comments explaining them away. Remove these misleading limits from every entity, leaving display names and serialization as they are.

In this entity, IsChild, IsDeleted and IsShow are Nullable<bool> and each has StringLength(1). UpdateTime and CreateTime are Nullable<DateTime> and each has StringLength(21). StringLength checks string lengths, so on these types it either does nothing or is, at best, a note about column width. One summary comment even says this outright. The honest fix is to delete the attributes along with the comments that only exist to explain them. I am not going to swap in Range or a custom validator: no real bound on these values is known, and inventing one would change behaviour. The IsChild summary about null being distinct from false describes the value itself, so it stays. DataMember and DisplayName stay as they are, which leaves serialization contracts and labels unchanged.

The same pattern shows up in many sibling entities, including S_LogInfo and N_NewsTopicInfo. There it sits on CreateTime, AuditTime, DealTime, RemainTime, StartTime and EndTime, and on bool flags like IsValid and IsSystem, so all of those need the same cleanup. Where a summary mixes the StringLength explanation with real semantics, I keep the semantic part. Anything that reflects over StringLength, such as form generators or column mapping, probably deserves a look. A test should confirm these properties have no StringLength attribute, and that null and set values still pass validation and serialize the same way.